The feedback test sends a real feedback entry and then edits it, but it never removes that entry afterwards. Every run leaves another feedback row with a unique subject in the shared feedback store, and a failing run leaves one too. The tests should leave the feedback store exactly as they found it, whether the assertions pass or fail, so repeated runs don't pile up junk feedback.

Right now the test checks the two validation failures and then calls SendFeedback with a real message. It looks the entry up through FeedbackHistory by its Subject, checks that the Program is "DiversityProjects", edits it with EditFeedback and asserts that the answer "Thanks" comes back. Nothing deletes the row, so the store keeps growing. The other database tests are getting the same kind of cleanup. GFBioTests and SynchronizeTermTests become IDisposable and remove the projects, agents, terms and any BaseURL rows they added.

For this one test I don't need a class-level Dispose. The row exists only inside a single method and is identified by the method's own Subject, so a try/finally around the send-and-edit part is enough. The finally block runs a DELETE on the Feedback table of this._Db.Form.FeedbackDatabase, filtered on Subject, through FormFunctions.SqlExecuteNonQuery with Subject as @P0. Filtering on Subject instead of FeedbackID still works when an assertion fails before the ID is read, or when SendFeedback fails partway. The two rejected sends stay outside the try because they never write anything. Error is reused, so a cleanup failure is not asserted and won't hide the real failure. The test should still pin down the round trip: exactly one matching row, the program name, and the edited answer.